The scanner wrapper's public surface has been reworked: its scan-intent constants are now named differently, and the value a scan returns exposes its bytes under a capitalised member instead of the lowercase tuple field. The scan flow still refers to the old names, so the project no longer builds. Bring the scan flow into line with the wrapper as it is now, so single-image and multi-page PDF scanning keep working exactly as before: the same colour/gray/black-and-white choice, the same grayscale handling when encoding to JPEG, and the same returned bytes and extensions.

Right now ScanFlow maps the user's colour setting to a WIA intent through a small switch: "gray" becomes WiaScanner.IntentGrayscale, "bw" becomes WiaScanner.IntentBlackWhite, and anything else falls back to WiaScanner.IntentColor. Later it reads the scanned bytes as r.Value.data in the PDF loop and one.Value.data in the single-image path, and compares intent against IntentColor to decide whether ScanImage.ToJpeg should treat the page as grayscale. Those names all belong to the wrapper's earlier shape.

The wrapper now probably exposes the intents as INTENT_GRAY, INTENT_BW and INTENT_COLOR and returns a result whose byte payload is a member named Data, which likely means the nullable tuple became a small record or struct. Because ScanFlow still uses the old identifiers, it stops compiling. I could add compatibility aliases inside WiaScanner so nothing here changes, but that would keep two names for each intent alive and invite drift; updating the only callers I know of is cleaner. Other call sites of WiaScanner.Scan or these constants still need a look across the project, since any of them would break the same way.

Behaviour must not move. The switch keeps the same three branches with colour as the default, so an unknown or empty setting still scans in colour. Both ToJpeg calls keep passing intent != INTENT_COLOR, so gray and bw scans still go through the grayscale path. The null check on the result is untouched: cancelling the first PDF page still returns null, and cancelling later pages still builds from what was collected. The final return still pairs the raw bytes with ".png" when fmt is "png" and ".jpg" otherwise, so the fallback when JPEG encoding throws is unchanged.

The main check is that the solution builds. Beyond that, a test worth having pins the colour-string mapping ("gray", "bw", and an arbitrary value resolving to colour) and that a gray or bw intent leads to grayscale encoding while colour does not. If the WIA device can be faked, a test should also confirm the returned bytes are exactly the scan result's Data in the PNG fallback case.